The Android client's code still sits under the old SYTANOR root namespace, which no longer matches the product's SPOT name. Everything in the Android app, including the orders adapter and its using directives, should live under a SPOT root so naming across the codebase is consistent.

OrderAdapter is declared in SYTANOR.Mobile.Client.Android.UI.Orders.Adapter and pulls in SYTANOR.Mobile.Client.Android.Code, its Extension namespace, the Orders model namespace and SYTANOR.Mobile.Client.AppFramework. It cannot be renamed on its own. OrderFragment imports this adapter namespace, and the namespaces it depends on are also moving to SPOT. If only some files change, the project breaks with unresolved namespaces. So I apply the same prefix swap, SYTANOR to SPOT, to this file's usings and namespace declaration together with the other adapters, fragments and activities. The rest of each name stays the same.

I keep it a pure rename. There are no aliases and no compatibility shims, because mixing roots would leave the naming split. The tricky part is anything that still uses the old root outside using lines. This probably includes fully qualified type references, names the Android side resolves by string, and the Core and AppFramework assemblies' own declarations, so those still need a look. The check that matters is that the whole solution builds with no SYTANOR references left, and that the order screens still bind their adapter.